The test suite covers switching the interface language through the Options menu, but nothing checks the language the application picks at startup. A user whose Windows interface is in French, including a regional variant such as French (Canada), should see the main window in French straight away, without touching the language menu. Please add a test that launches the application the way a real run does, under a French UI culture, and confirms the main menu comes up in French. While in these tests, tidy the duplicated code that looks up a voice row in the voice lists.

Every UI test today starts through `Ouvrir`, which builds a `frmPrincipal` and shows it directly. That skips `Program.Main`, so whatever startup logic picks the language from the user's culture is never exercised. The only language test, `Langue_...`, starts in English and switches with `mnuOptionsLangueFrançais`. A regression where the app always starts in English, even on a French Windows, would go unnoticed. I want a test that goes through the real entry point.

`Main` is not public, so I'll get it with `BindingFlags.NonPublic | BindingFlags.Static` and call it with no arguments. It probably ends in `Application.Run`, which blocks until the main form closes. A `System.Windows.Forms.Timer` solves that. Its `Tick` runs on the message loop that `Main` starts. In the handler I take the open form from `Application.OpenForms`, read `MainMenuStrip.Items["mnuFichier"].Text` into a local, and close the form. `Main` then returns and I can assert on the captured text. The alternative is to set the culture and then build `frmPrincipal` through `Ouvrir`, but that only tests the form constructor. It could pass even if the language choice actually lives in `Main`, so it isn't good enough.

I'll use "fr-CA" rather than "fr-FR" on purpose. It checks that any French variant maps to the French resources, which is what a Canadian user expects. I'll save `CultureInfo.CurrentUICulture` before changing it and restore it in a `finally`, so a failing or throwing `Main` doesn't leave other tests in French. The assertion comes after the `finally`: if the tick never reads the menu, `menuFichier` stays null and the test fails clearly. `First()` on `OpenForms` assumes the main window is the only open form at that moment. That should hold, because this test never calls `Ouvrir` and other tests dispose their own form, but it's worth keeping in mind. `Dispose` uses `this.mFiche?.Dispose()`, so leaving `mFiche` null here is harmless. The new test needs `using System.Globalization`, and while in the usings I'll remove the stray blank line.

For the cleanup: `Couleur` searches `lvw.Items` over `VirtualListSize` for the row whose `SubItems[1]` matches the voice name, but returns only `ForeColor`. `DoubleCliquer` repeats the same search to get an index. The language test repeats it again in a local `genreHortense` lambda to read `SubItems[2]`. I'll replace `Couleur` with a helper that returns the `ListViewItem` itself. Callers then pick what they need: `.ForeColor` for the magenta checks, `.Index` in `DoubleCliquer`, `.SubItems[2].Text` for the gender label.

The lambda in the language test was evaluated after each language change, so it always saw the current text. Calling the helper inline at each assertion keeps that behaviour, because it fetches the item fresh each time. `Ouvrir` returns the form, but no caller uses the result, so I'll make it `void`. I'll also add the missing blank line between two `[Fact]` methods.

The startup test should establish one thing: under a French UI culture, the real entry point shows the File menu as "Fichier". The existing tests should keep checking the same magenta colours, the "Femme"/"Female" gender text, and the same double-click behaviour, just through the shared row lookup.